An empty OpenAI API key is treated as if a key were present. Listing models then fails instead of returning an empty list, and sending a request fails with a vague "Unexpected error" instead of "No API Key". An empty key should behave exactly like a missing one.

Both guards in this client check only `apiKey == null`. The model-listing method is meant to return an empty list when no key is configured and null when something fails. With an empty string, though, it goes on to call `SendRequest` against `{BaseUrl}/models` and lands on the failure path. The comment above the request guard says what happens there: an empty key gets past the check, no client is created, and the request then throws on a null client. The user sees "Unexpected error" where they should see "No API Key".

I'm changing both guards to `string.IsNullOrEmpty(apiKey)`. That puts the check where the decision is made, and callers don't each have to normalize the key. I'm leaving whitespace-only keys out of scope for now. The stale comment about empty keys needs rewriting. Tests should show that an empty key returns an empty model list and adds "No API Key" to the errors with a false result, and that null still behaves the same way.